The Sharc sample algorithm plugins, including this Gain sample, report inconsistent processing types and algorithm sources (SIMD, A2B, Frame, AudioBlock, CBuffered, Embedded and others). They also carry stale usings such as Clanguage. Each sample should report block processing with an internal-C source, so the samples agree with each other and build cleanly.

Right now the Gain sample reports EProcessingType.SIMD from its processing-type property and EAlgorithmSource.A2B as its source. It also imports Clanguage. The sibling samples each pick something different: SIMD, Frame, FrameProcessing or AudioBlock for processing, and CBuffered, Embedded, Block or A2B for the source. My plan is to settle every sample on EProcessingType.Block and EAlgorithmSource.InternalC. That matches what these samples are: C-backed routines called once per block of samples. I'll make this change consistently rather than keep per-file variants.

The Clanguage using is dropped here. In the companion gain file, SigmaStudio.Plugin goes as well, which probably leaves nothing in those files depending on the namespaces. That still needs a compile check, and so do the other samples' removed usings (Sigma.Core.Utils, PluginsAssembly, the Resources namespace). Two comments in another file still say "Frame processing" and "CBuffered" and should be reworded. A test should assert that each sample's ProcessingType is Block and its SourceType is InternalC.